The routine that copies or cuts the selected rows of the parameter grid (dataPars) into the parameter clipboard is hard to follow. Its row index and its "was anything selected" test have names that say nothing, so the bottom-up walk, the jump to the current row when nothing is selected, and the row removal on cut are easy to misread. I want the routine to read clearly for whoever maintains it next. Copy and cut must behave exactly as they do now: the same rows, the same clipboard contents in the same order, and the same rows removed.

The method first counts the selected rows of dataPars into num, using num2 as its loop index. It returns early when nothing is selected and there is no current row. It then sizes CommonSet.m_ClipPars from CommonSet.m_nParInMemory and stores in flag whether anything was selected. After that it reuses num as a slot index that counts down from m_nParInMemory - 1. The main loop walks num2 from the last row to the first. For each row it builds one clip string from the row's cells, and when bCut is set it removes that row. If flag is false, the loop sets num2 to CurrentRow.Index and breaks after one pass.

The logic is sound. The trouble is that num2 and flag carry the two ideas the whole loop depends on, and neither name says what it is. num2 appears in every cell lookup, in the index jump, and in RemoveAt, so a reader has to work out again and again that it means "the grid row being visited". flag controls both the skip of unselected rows and the early break, and its meaning, "the user selected at least one row", only shows after tracing it back to num != 0. I will rename num2 to row and flag to hasSelection. That makes the existing comments about the bottom-up walk and the single-pass fallback line up with the code they describe.

I am leaving num and num3 alone on purpose, even though they are just as opaque. num is first the selection count and then the countdown slot index into m_ClipPars. num3 is first a combo-box item index and then a parsed integer from another column. Neither has one meaning I could name honestly. A good rename would mean splitting each into separate variables, which is a bigger restructuring than I want here. A name that fits only one of the uses would mislead. Renaming only the two single-purpose variables is a pure rename with no effect on control flow, and the others can be split later on their own.

The rename must not touch the order of operations. row is still assigned 0 before the counting loop, and it is reassigned by the for header before the main loop. In the no-selection path, row is overwritten with CurrentRow.Index inside the loop body before any cell is read. RemoveAt(row) still runs before the hasSelection break. Because row is a local that nothing else captures, and hasSelection is read only inside the loop, I do not expect any other code to depend on these names. It is still worth a quick search of the class for stray uses of num2 or flag in this method, in case I miss one. Nothing else in the project should need to change.

The edge cases to keep in mind are the ones the comments describe. Removing rows while walking bottom-up must still never shift a selected row that has not been visited yet. The clip array must still fill from its last slot downward so it keeps grid order. A cut with no selection must remove only the current row and stop. None of these depend on variable names, but they are what I will check against.

A test, or a manual check if none exists, should cover four cases: copy with several non-adjacent rows selected, copy with no selection but a current row, cut with a selection, and cut with no selection. For each, compare the contents of m_ClipPars slot by slot and the remaining grid rows with the current behaviour. It should also confirm that the early return still happens when there is neither a selection nor a current row.